The settings code and its callers disagree on what the settings keys are called. Because a key's name is also the string it is saved under, settings that users already have are not found: server URL, password and its store time, blocked sampling points, device sign-in, copied address and others. The callers also use inconsistent names for the app distribution and the sync result, so they do not line up with one set of definitions. Every setting should read and write under the agreed names so existing values survive and the client builds against one consistent set.

In SettingsManager the enum member name is the storage key. GetSetting and SetSetting pass key.ToString() to _preferences, and GetPasswordAsync and SetPasswordAsync pass SettingKey.UserPassword.ToString() to _securedStorageWrapper. Renaming a member therefore changes where a value lives on the device, not only what the code calls it. Right now the manager reads and writes LastPasswordUpdate, BlockedSamplingPoints and UserPassword. Those strings have to match the names the stored data really uses, and I take the agreed names to be PasswordStoreTime, BlockedSamplingpoints and Password. WdTesting replaces IsWdTesting for the in-memory flag.

The cause is a drift in naming, not a logic bug. Other places also use names that do not line up with one definition. App falls back to AppDistribution.Normal and checks AppDistribution.China. SignInPage checks AppDistribution.CnApp. The device sign-in flag shows up as ConfirmDeviceSignIn in the event tracker and FastDeviceSignIn on the sign-in page. The agreed set is Global and China, IsDeviceSignIn, ApiUrl, CopyAddressValue, EditDeviceId, LoggingValue, InterviewingKeyboardBehavior, PrivacyPolicyAccepted and SyncResultCode.OK. The enums are defined elsewhere, so their declarations need a look to confirm every member I reference exists under exactly these names.

I considered keeping the current member names and mapping each one to a stored string inside the manager, perhaps with a lookup table in place of ToString(). That would leave two names for every setting and a mapping that can rot. The switch statements already group keys by type and storage on the assumption that name equals key, so renaming the members keeps that assumption true. BlockedSamplingpoints looks odd with its lower-case p, but that casing is the stored key, so I keep it exactly and do not tidy it up.

There are edge cases. The password log masking compares against the key, so it has to follow the rename to Password, or the clear text would reach the Debug log. SetPasswordAsync writes the timestamp only after the secure write succeeds, and that ordering must stay the same with PasswordStoreTime. The read path still goes through AsyncHelper.RunSync and still returns null on failure. ShowNavigationBar appears both among the string keys in GetSetting and in the bool getter, and the rename does not touch it. If any install already has values under the current names, such as UserPassword, they will no longer be read. I still need to check whether such data exists and whether it needs a one-time migration, because I do not want to assume none does.

Beyond this file, every caller changes with the enum: the address view, App startup, the network settings view model, the event tracker, the interviewing settings view model and the sign-in page. The settings view models also move the Resources alias inside the namespace. The interviewing settings view model gains a handler for the old-quota-page toggle built on the same pattern as the keyboard behaviour toggle, so it should use the renamed keys too.

Tests should pin the storage strings, not just round-trips through the enum. That means a stored preference named PasswordStoreTime, and one named BlockedSamplingpoints, must come back from GetSetting and GetBlockedSamplingPoints. SetSetting(Password) should write to the secure storage key "Password" and then set PasswordStoreTime. The debug log for Password should show "***". WdTesting should start false and hold whatever value SetBool gives it. In App, a distribution lookup that throws should yield Global, and a China install with an empty ApiUrl should get the default server URL.